On the win screen, after a player watches a rewarded video and gets their gold doubled, the "Double reward" button stays visible whenever another rewarded video is available. The player can double the same win more than once. The button should disappear once the reward for that showing has been doubled. It should come back only on the next win.

Right now Update sets DoubleReward active every frame based only on MIBEVO_Show.IncentivizedAvailable. Both places that apply the doubling add reward to StaticData.GoldCurrent, save, and refresh mainGold. Neither leaves any mark that the doubling happened. So as soon as the next rewarded video loads, the button reappears and the same win can be doubled again. I could hide or deactivate the button inside the reward handlers. That would not last, because Update re-enables it on the next frame. The visibility rule itself has to know about the doubling. I'll keep a per-showing doubled flag. It is reset to false where Show stores the reward, set to true in both reward paths, and checked together with IncentivizedAvailable in Update.

The flag has to be reset on each Show so that a later win can offer doubling again. Both code paths that add the extra reward need to set it, or one route would still let the player double twice. The existing test already checks the doubled reward text, the gold text and the saved GoldCurrent. It should also check that the "Double reward" button is no longer present afterwards.